Several places run a side-effecting call on each item of a collection by abusing LINQ: a Select lambda calls the method, returns the item, and a throwaway ToList forces evaluation. This hides intent and invites breakage if ToList is dropped. Each site should plainly state "do this for every item" through one shared idiom.

Here I take gridView.Columns, cast to IEnumerable<GridColumn>, exclude notesColumn with Except, and push each remaining column through Cache.callbacks.ApplyColumnOption inside a Select whose result is discarded after ToList. The ToList exists only to force enumeration, so a reader sees a projection when the real purpose is mutation. The same pattern recurs in the sleeve view, the coordinate columns, the export routine, the selection-filter form, spool marking and more, so a single ForEach helper in CollectionHelper is better than rewriting each one as a hand-written foreach loop. It keeps each call to one expression and accepts method groups such as ApplyColumnOption directly.

Edge cases: Except still yields distinct columns minus notesColumn, and enumeration must stay eager so ApplyColumnOption runs before ShowGroupText is set and RefreshData is called. A test should check that every column except notesColumn gets the option exactly once, in order.